The table model classes now live in the LannoDex namespace, and the main program and AllPrograms interfaces live under EMat. This export form still refers to the old MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program names, so it no longer builds. It needs updating so the form compiles and keeps routing keys through the main program.

Right now the form imports MelvoNia.Model and MelvoNia.AllPrograms. In its key loop it passes each pooled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys. If that call returns true, keyData is set to null, so the later IsEventKey checks and SendKeys skip the key. The types have moved: models to LannoDex, and program types to EMat.AllPrograms and EMat.Main_Program. The old names no longer resolve. I'm only changing references. The form's own namespace, MelvoNia.iExport_90_174, stays as it is, the same way the sibling forms keep their MelvoNia.* namespaces.

For the ProcessKeys call I'll write the fully qualified EMat.Main_Program.Main_Program.This rather than adding a using and shortening it. That matches the sibling forms, and since the enclosing namespace is still MelvoNia, the full path avoids any ambiguity. The key-consumption logic doesn't change. Other forms that use the same fields need the same edit. Any model type that is written out in full, like MelvoNia.Model.TableX, also has to become LannoDex.TableX. A build of the whole solution is the real test, plus a check that a key consumed by the main program still never reaches SendKeys.